When a user presses Ctrl+V on the BOM grid with the pointer over it, the pasted rows should be filled in and no cell should be left in edit mode. Today a real keyboard paste can leave a cell stuck in editing. The test only simulates the key event, so it does not catch this.

The current test copies two tab-separated rows to the clipboard. It then reflectively invokes OnKeyDown on eDGrid with Control+V and checks the BOM strings. That path skips what a real keypress goes through: focus, the grid's key preprocessing, the key-up, and the pointer position. The trouble a user meets is probably on that path. If the key reaches the grid as a typed character, it could start an edit on the current cell after the paste has been handled. So the test has to drive a real keypress. I focus the grid and run xdotool to move the pointer onto the grid's window handle and send ctrl+v. Then I wait for that process to exit and wait for the BOM to match the expected rows. A fixed assert would race, so waiting is needed.

The test should pin two things: both rows are pasted with their trailing empty columns, and IsCurrentCellInEditMode is false afterwards. The grid's paste handling probably needs a fix too so that the key is consumed and no edit begins. That still needs a look.